Arena log rows are taken from a pool and reused. When a row that last showed a win is reused for a lost battle, it still reports a win. Each row should report the outcome of the battle it currently shows, so loss entries are not counted or displayed as wins.

`Init(ArenaLogsInfo info)` fills a row from `info`, and `mResult` is only ever set inside the `isWin == 1` branch, where it becomes 1. Nothing writes it on the loss path. The existing comment already admits that pooled rows keep their old value on a loss. So a row that was a win keeps `mResult == 1` after being re-initialised with a lost battle. The active win/loss objects are toggled for the new data, but the stored result is stale.

The smallest fix is to reset `mResult` to 0 at the top of `Init`, next to the other per-record assignments like `logsInfo` and `battleId_`. That way every path starts clean. Adding an else branch would also work, but the reset covers any branch structure below it, and I'll reword the comment to match. Whatever reads `mResult` probably needs a quick look to confirm 0 means loss there. A test should init one pooled row with a win, then with a loss, and expect `mResult` to be 0.